The example driver in the cplvwdefreq_.Example namespace walks through the callout lifecycle, but its early steps are written differently from the later ones. The first three PerformTask steps (Start, After_Context, Before_ExecuteService) store each result in a shared local and report it afterward. The later steps pass the call result straight to ShowTask. The local is reused across several unrelated calls before it finally carries the ExecuteService_End result into the last two steps. Make the sequence read uniformly, and make it obvious that only the ExecuteService_End result feeds the final steps. The printed output must not change.

Right now bServiceResult is declared at the PerformTask_Start call. It is then overwritten by PerformTask_After_Context and by PerformTask_Before_ExecuteService, and each value is passed to ShowTask with sTargetURL. Later it is overwritten again by ExecuteService_End, shown via Show, and passed by ref into PerformTask_After_ExecuteService and PerformTask_End. Those last two steps, like ExecuteService_Start, already pass the call result inline. The mixed style makes a reader wonder whether the early PerformTask results leak into the later ref parameter. They don't, because ExecuteService_End overwrites the variable first, but the reuse hides that.

I'll inline the first three PerformTask calls into their ShowTask invocations, matching the later steps. I'll also move the bool declaration down to where ExecuteService_End is assigned. The variable then has one clear meaning: the service result that feeds the after-execute and end steps by ref. I'm keeping the variable for ExecuteService_End rather than inlining it, because it must exist as an lvalue for the ref arguments and is also shown on its own. A helper that wraps each PerformTask call was another option, but the parameter lists differ, so it would add more than it saves.

One ordering detail matters. sTargetURL is an out parameter, and I'm now passing it in the same argument list as the call that assigns it. C# evaluates arguments left to right. The call runs as the second argument, so the out assignment completes before sTargetURL is read as the third argument. ShowTask therefore still gets the URL from that call, as it did before. The later lines already rely on this pattern. ExecuteService_Start's ref sServiceName is unaffected, and the order of calls and output stays the same.

Nothing else in the file needs to change, as long as bServiceResult isn't used above the new declaration. I should confirm that when I make the edit. A check of the console output before and after should show the same lines, in the same order, with the same boolean values and target URLs for every step.